The form translation writer calls context-info methods whose short, unclear names give no hint of what they return. One yields a pick list's title and the other a yes/no flag about the list. Elsewhere in the code generators these two calls have been swapped by mistake, so the names are causing real errors. Callers should use names that say what each one does. The summary sort-order binding should also apply only to entries that are actually form fields.

In the option-list block, the writer takes `s` from `vjm(i.PickListSNO)` and uses it as the list's name in resource keys and in the `pickListNames` dedup. It then tests `vjo(i.PickListSNO)` to decide whether to add the extra `bjja` resource name. So `vjm` returns a title and `vjo` answers whether the node is hidden. I am moving every caller to `GetTitle` and `IsNodeHidden`. This is not just tidying. In the widgets code and in the pattern-editable scripting code, `SetBindingId` is fed from `vjo` and `SetIsBound` from `vjm`, which is backwards, and readable names make that plain. Those call sites switch at the same time. Any other users of the old names, including the `tvn()` accessor on source data and the renamed `wza` overloads, still need to be checked across the project so the build stays whole. This writer's behaviour should not change.

The summary block calls `current.GetSortOrder()` and `current.GetSortExpression()` directly. I think the sort members belong to `QuanoTec.Sys.Model.SysSetFormField`, not to whatever general type `current` has, so I use a type pattern. Entries that are not form fields then skip the parent binding, where before they would have been asked for a sort order. A test should check three things. First, a form field with a positive sort order and a key in `DisplayNameMap()` still gets the binding. Second, a non-form-field summary gets no binding. Third, several fields sharing one pick list register it only once.